Several public method names across the game's managers and UI code are misspelled: getEventDeciDescription, excuteEffectStringList, upddateConfig and newGameInitGmaeValue. They are awkward to find and easy to mistype. They should be corrected to the obvious spellings everywhere they are declared and called, tests included, with no change in behaviour.

In the event manager, getEventDeciDescription simply returns the localized text of the current event's "description" field. executeEffect and getAdReward both route through StringToOperation.excuteEffectStringList, and judgeAchievement saves the flipped achievement flag through persistenceManager.upddateConfig. None of these names is wrong in what it does, only in how it is spelled. The same misspellings spread into the UI models and services that wrap upddateConfig, into the language manager, into the event display view, into two comments, and into the rule tests, which also call newGameInitGmaeValue.

I want a straight rename, not a kept alias or wrapper under the old name. Nothing outside the project calls these methods, so a shim would only keep the typo alive. Every declaration and every call site has to change together, or the build breaks. That includes the wrappers that share the name upddateConfig and the comments that mention it. Any remaining references still need a project-wide search, Unity scene or inspector bindings included. The existing rule tests already cover applying effect strings and triggering achievements once. Once they are updated to the new names, they should pass unchanged.